Soldier enemies lose their walking speed when they turn. Bumping a wall or a dangban board resets their direction to a plain ±1, so a soldier configured to walk faster or slower snaps to a different speed. Turning should only flip the direction and keep the speed's size.

Right now XiaoBingAI's wall-contact branch assigns Direction = 1 or -1 depending on which side the contact point is on. The dangban trigger negates Direction and then also clamps it to exactly 1 or -1. Any magnitude carried in Direction is discarded on the first turn. I'd rather keep the size in Direction and only change its sign. In the contact branch that means ±Mathf.Abs(Direction), and in the trigger it means dropping the clamp and testing Direction > 0 instead of == 1. Normalising moveSpeed elsewhere would also work, but it changes every caller's tuning.

The soldier test should pin this down. The soldier should walk at 4 before meeting the board and at -4 after, so it proves the size survives the turn. It should also check that donghua ends up facing 180. I'll let Host.Run(0.3f) pass before that second check, since a single step probably doesn't give the soldier enough time to reach the board and turn. The Soldier() doc comment should now say Direction becomes positive rather than exactly 1.